A saved update project whose file holds build outputs for older versions, but no published director, should still open. Such files occur in practice. Each listed version keeps its output text, and the action lists come back in order, so no work is lost.

Some project files carry a VersionBuildOutputs element with BuildOutput entries keyed by Version, but no published director alongside them. The loader probably assumes the director is there whenever build outputs are present. That assumption would make LoadUpdateProject fail, or drop data, on such files. I need to check how the loading code reads that section and have it accept outputs on their own. Rejecting these files or quietly dropping the outputs is not an option. Users have real files like this, and the outputs of older versions are worth keeping.

For the test, I save a fresh project with SaveUpdateProject. I then insert a single BuildOutput for version 1.0 just before the DynamicActionAssemblyReferences element and load the file again. I assert that the action lists come back as "" and "Second", which shows the rest of the file is read correctly after the outputs. I dispose both projects. The file goes under the test root so it gets cleaned up.